A value that implements ISerializableObject can be written to XML with the XML data writer, but the XML data reader cannot read it back. Its nested element is read as plain child nodes, or even as a collection, so the original object is lost and callers get text or nothing. Such objects, including ones with no properties, need to come back from XML as instances of their own type, restored by their own Deserialize logic.

Right now CreateNode in the XML reader turns any element that has child elements into a node with Children. If every child is named XmlDataWriter.ItemElementName, it also marks the node IsCollection. Nothing in the XML records what type the writer saw, and the reader does not override GetSerializableObjectValue. The cause is on both sides. The writer emits only the start element, the object's own fields and the end element, so the reader has nothing to build an instance from.

My plan is for the writer to stamp the element with a type attribute, named by a shared TypeAttributeName constant, holding the type's full name and its assembly's simple name. CreateNode checks for that attribute before anything else. This matters for two cases: an object with no properties has no child elements, and an object whose fields are all called Item would otherwise be flagged as a collection. A typed node keeps the XElement as its Value and still builds its Children. GetSerializableObjectValue then resolves the type with Type.GetType without throwing. It returns null if the type can't be found or isn't an ISerializableObject. Otherwise it creates the instance with Activator.CreateInstance, allowing a non-public constructor. It hands a fresh reader rooted at that node to Deserialize, so the object reads only its own subtree. That needs a private constructor that takes a DataNode. Values that aren't typed elements fall back to CurrentValue.

Tests should cover a round trip of a nested ISerializableObject, an object with no properties, and an object whose children are all named Item. They should also check that an unknown or unrelated type name yields null and that plain text values still read as before.